The recover-password page can be opened and reopened without the app confirming that its version is still accepted or that the stored session token is still valid. Only login checks these today, so an outdated app or stale session can go unnoticed. The page should run both checks every time it appears, including when navigated back to.

Today `OnAppearing` on this page runs the view model's `OnTrackPageCommand` when the model is present, then calls `base.OnAppearing()`. Nothing here checks the required app version or refreshes the access token, so a user who reaches this page after a version bump never sees the update prompt. The plan is to put both checks in a shared `AuthorizationService` singleton and call them from here. That way the logic is not copied from the login flow or from the 401 handling in BaseManager, and other pages can probably reuse it later.

`OnAppearing` is void, so I start both Tasks before the base call without awaiting them. I am not turning the handler into async void. The catch is that exceptions from these Tasks go unobserved, and the two checks can run at the same time. On this page there is often no session, and the token check then skips itself when the refresh token is empty or the device is offline. A test should pin down three things. An update URL clears both tokens and opens the prompt. A refused refresh signs out. Returning to the page runs the checks again.